The boolean in the credits layout routine of the `Endroll` class is called `flag`, which says nothing about its purpose. Readers have to trace the loop to learn that it marks a name overflowing the current row. It should have a self-describing name so the wrapping logic reads clearly, with no change in behavior.

The layout loop builds rows of names inside `NamesContent`. It adds each name's `preferredWidth` plus 32 to `widthSize`. When that sum exceeds `parentWidth - 32`, it sets `flag` to true. The following block then clears `flag`, instantiates a fresh `NamesRow` under `NamesContent.transform`, and, per the comment, moves the overflowing name into it and restarts the width from that name alone. The variable only ever means "the current name must begin a new row," so I'm renaming it `isNewRow`. I considered dropping the variable and checking the width condition directly. That would tie the rename to a control-flow change, and keeping a named local keeps this purely cosmetic.

Every use sits in this method: the declaration, the assignment after the overflow check, the test, and the reset. All four get the new name. The width arithmetic, the threshold, and the row instantiation stay exactly as they are. A test, or a visual check of the credits, should confirm that the same names land on the same rows for a given content width.